The screenshot helper in Capture uses awkward local names. The active Rhino view sits in a variable called `view_`. In the grounding overlay, a local called `id` holds the origin tag's text, not an object id. Other Perception and Spatial files are being tidied in the same pass, so I want these names cleaned up too. The goal is code that reads plainly and says what each value is. Capture, restore and overlay output must stay exactly as they are.

The capture routine takes the active `RhinoDoc`. It pulls `doc.Views.ActiveView` into `view_` and saves a `ViewportInfo` of its viewport so the view can be restored. Depending on mode it may zoom to extents or to a region. It then calls `CaptureToBitmap(false, false, false)`, and in the finally block it calls `SetViewProjection` and `Redraw`. Nothing is broken. The trailing underscore just looks like a workaround for a clash that isn't there, and it hurts readability across the try/finally. I'll rename it to `activeView`, which says what it holds, and change all three uses: the viewport fetch, the capture call and the redraw in the finally block.

In `DrawOverlay`, `id` holds `rec.Origin.ToString()`. Nearby code deals with real Rhino object ids, so that name misleads readers into thinking it is a Guid. I'll call it `tag`, to match the origin-tag wording used elsewhere. The truncation to 4 characters and the label drawn 12 pixels above the rectangle stay as they are.

This is only renaming. The null checks, exception messages, zoom branches and restore order are not touched. The sibling files get the same kind of cleanup: `rec` becomes `obj` in the event bridge, version prefixes come out of comments, and a magic timeout is replaced by `RhinoUi.DefaultTimeoutMs`. I have no new tests to write. The check is that it still compiles and that a grounding capture gives the same PNG and overlay labels, with the viewport restored afterward.